While the right mouse button is held, the crosshair should follow the mouse at the same speed whatever the frame rate. Right now it depends on frame rate: the same physical mouse motion moves the crosshair further on slow frames and less on fast ones, so aiming feels inconsistent across machines. Crosshair travel should depend only on how far the mouse moves.

In the held branch of the right-button handling, the code adds Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y") times crosshairMoveSensitivity to crosshair.localPosition, and it also multiplies by Time.deltaTime. The comment claims this keeps movement frame-rate independent. For mouse axes that is wrong. They already report the delta for this frame, so scaling by frame time counts time twice. A longer frame both collects more mouse motion and gets a bigger multiplier. The fix is to drop the Time.deltaTime factor and treat the axis value as the per-frame movement.

I could keep the frame-time factor and tune only the sensitivity, but that would leave the dependence in place. Removing the factor changes the overall scale, so the default sensitivity has to change too. The old default of 10 multiplied by a frame time of about 1/60 gives roughly 1/6, so I set the default to 1f / 6 to keep the feel close at 60 fps. Because the field is serialized, scenes or prefabs that override it probably still hold the old value of 10 and need checking. The comment in the device test should now say the crosshair moves by the axes times sensitivity on each frame. That test should confirm that the crosshair's final position after a given mouse motion matches the expected values, and that the view does not move while the button is held.